When an update file comes back larger than the manifest allows, the failure result from the downloader reports zero attempts, and a failed write does the same. The result should report the attempt that actually failed, so callers and logs can tell what happened. This behaviour should be covered by a test.

The streaming helper in HttpFileDownloader stops with ResponseTooLarge once the body goes past the expected size. It is called with the part path, start offset, expected size and the inactivity CancellationTokenSource. It does not receive the attempt number, so it builds its failure with a hard-coded 0. The write-failure branch in the caller also passes 0, even though the caller has attempt in scope. I'll add an attempt parameter to the helper, pass it through, and use attempt in both failure results. I don't want to patch the count afterwards in the caller, because the helper already builds the result and marks it Retry: false.

For the test, I'll extend the existing hash-mismatch test rather than add a new one, and rename it to cover size as well. The server sends the content twice with ContentLength cleared, so the check has to trigger during streaming instead of on the header. The test asserts the status is ResponseTooLarge and Attempts is 1, which confirms there is no retry.